The server's service core should run as a WCF service on net.tcp. Each client session gets its own service instance, while the managers (settings, sessions, jobs, presets, print services, user accounting and so on) are created and initialized once for the whole server and shared by all sessions. Today the session core has no clean way to receive these shared managers when the service host creates an instance. Listing the active print services also checks the wrong manager before it uses the print service manager. That check should guard the manager it actually calls.

The session core base class holds private fields for about forty managers: `_providers`, `_sessionManager`, `_settingManager`, the preset managers, `_printServiceManager`, `_previewManager` and the rest. It also has a get-only `UserAccountingManager` property. Besides these, it has the `_serverTypeIsOffline` and `_serverTypeIsOfflineWithoutPrint` flags and `_OfflineInteractionCategories`, which guards like `NotIsOfflineServer` rely on. Because `UserAccountingManager` is get-only, only a constructor can set it. To let the WCF host create one core per session, the base class needs a constructor that receives all of these as already-built, already-initialized instances.

I'm choosing constructor injection over property setters or having the core resolve managers from the kernel itself. A Ninject kernel can satisfy a constructor directly once every interface has a singleton binding. The instance-provider behaviour on the service host then creates each session's core through that kernel. Nothing in the core needs to know the container exists, and a test can build a core from plain fakes. The parameter list is long, but it matches the fields one to one. That keeps it easy to audit. The font parameter is typed as `ILantavoPresetManager<LantavoFontEntry>`, and the module binds the font preset manager to that interface as well, so resolution works.

The constructor also computes the derived state that previously had to be set somewhere else. The offline flags come from `settingManager.ServerType`. The offline interaction categories are the transfers an offline server still allows: file transfer without client file size detection, file transfer with extended client file size detection, image transfer and font transfer. `TraceSettings()` has to run last, after every field is assigned, because it probably reads them. `settingManager` must not be null, since the offline flags are read from it directly. The setting manager's binding receives the server type as a constructor argument, so that should hold. Other managers are stored as they are. Existing null checks such as the one in `GetActivePrintServiceInfos` keep handling a missing manager.

That method has a real bug. It tests `_previewManager != null` and then calls `_printServiceManager.GetActivePrintServiceInfos()`. The comment beside it explains why: the preview manager was assumed to be the same object as the print service manager. With separate bindings that assumption can't be relied on. If the preview manager is present and the print service manager is null, the call throws. If it's the other way round, the list is empty even though a print service manager exists. I'll check `_printServiceManager` itself and drop the stale comment.

Other code has to follow. The concrete `LantavoServerCore` needs a matching constructor that passes everything through. I'll confirm whether it already has its own constructor or relies on some other way of getting its managers. The `De.Lantavo.Common.Ipp` and `De.Lantavo.Engine.OpenApi.JobDefinition` usings look unused in this file now, so I'll remove them. The build will show whether anything still needed them. The module's bindings, the host's initialization order and the service contract are handled in their own files.

A test should build the core with fakes and a setting manager for both an offline and an online server type. It should assert that the offline guards allow exactly the four transfer categories only on the offline type. A second test should pass a null preview manager with a real print service manager and expect the active print service infos to come back. It should also pass a null print service manager and expect an empty sequence instead of an exception. An integration check should resolve the core from the kernel with the server's module, to make sure every constructor parameter has a binding.